Up-down moving platforms do not move at the speed they are assigned: the move vector is built before a speed is picked, so it uses a stale value. Low-score players also get medium-difficulty speeds instead of the easy ones. Platforms should move at their chosen, score-appropriate speed.

In the PLATFORM_UP_DOWN branch, platformMoveVector is built from platformVerticalVelocity before the score checks assign a new velocity. The vector therefore carries whatever value the field held before, probably zero or a leftover from an earlier use, while movingState is set from the new velocity. Direction and actual movement can disagree. The fix is to build the vector after the velocity is chosen. Separately, the final else branch (score not above mediumDifficultyScore) calls GetRandomSpeedMedium, which duplicates the medium branch. It should call GetRandomSpeed so that the easiest tier actually exists.

I'm only reordering and fixing the call. I'm not rewriting the branch. Whether other platform types have the same ordering problem, and whether GetRandomSpeed's range fits this use, still need a look. A test should check two things. For each score tier, the vector's y component should equal platformVerticalVelocity. When the velocity is positive, movingState should be Up.